The game-root code no longer builds against the updated native/enum interfaces. The fluid-box IO type enum's "Regular" member has become "Generic", and the producer polling query now takes additional arguments. As a result, the filter tooltip for generic input/output fluid boxes and the producer info that counts a recipe's input and output fluid boxes fail to compile. Both should build again and behave exactly as before.

GameRoot compares `filterPanel.lastSetIofbType` and each `x.type` in `boTemplate.fbm_ioFluidBoxes` against `IOFBType.Regular`. It also calls `ProducerGO.producerEntity_queryPollingData(hitGO.relatedEntityId, ref ppud)` with two arguments. The other changed files probably rename the enum member to `Generic` and widen the polling signature with extra pointer/count pairs, so these call sites break. The meaning is the same: a generic fluid box that isn't element-specific. So the tooltip branch and the `maxInFluidBoxes`/`maxOutFluidBoxes` counting only need the new name. I shouldn't introduce new semantics here.

For the polling call, the new parameters look like optional buffers with a length, perhaps for item or fluid contents. This spot only needs `ppud.craftingRecipeId`, so I pass null buffers with `0u` counts rather than allocating arrays that nobody reads. I still need to check that the native side accepts null with a zero count and doesn't write through those pointers. Any other callers of `producerEntity_queryPollingData` and any other uses of the old enum name elsewhere need updating too. A test should confirm two things. Hovering a producer with a recipe still reports the same fluid box counts. The generic IO fluid box filter tooltip still shows its element or empty text.